Clicking Browse on the AGP update form does not work under Mono. There is no Program Files folder there, yet the folder dialog is still told to start at it. Browse should open a usable folder dialog on every platform so the user can pick the AGP folder, and the chosen folder should end up in the path box.

Right now btnBrowse_Click always sets AGPFolderBrowser.RootFolder to Environment.SpecialFolder.ProgramFiles before calling ShowDialog. Under Mono that special folder has no path, so Environment.GetFolderPath returns an empty string, and the root points at nothing. I could pick some other fixed root, but no single folder exists on every platform. The simplest approach is to set the root only when GetFolderPath(ProgramFiles) is non-empty. Otherwise I leave RootFolder alone and the dialog falls back to its default root, the desktop. Windows behaviour stays exactly as before. The dialog result is still ignored: txtAGPPath gets whatever SelectedPath holds, and an empty value is caught later by the Directory.Exists check in btnStartUpdate_Click.

The test should show the form, click Browse, and drive the dialog, which under Mono has an empty form name. In its TreeView it selects the "Personal" node under the first root node and presses the AcceptButton. It then asserts that txtAGPPath equals GetFolderPath(Personal). That pins down both that the dialog opens and that its choice reaches the path box.